Reading the OffSet value out of the calibration INI file is done the same roundabout way in more than a dozen places. Each one declares a throwaway float, parses into it, then copies it into the item's offset. This clutters already long, near-duplicate loading blocks and makes them harder to read and compare. I want every one of these spots to parse straight into the item's offset instead. What gets loaded must stay exactly the same: valid numbers, unparseable text, empty values and missing keys should all give the same offset as today.

Every section-loading branch in this loader handles the OffSet key with the same steps. It reads the string with MyInifiles.ReadValue, declares a local Single f, calls Single.TryParse(str, out f), and assigns a.offset = f. Some branches sit inside an `if (ReadValue(...) != "")` guard with an else that sets a.offset to 0. Others parse without any guard. The temporary does no work: it is never checked, clamped or reused, and it exists only to carry the parse result one line further.

The cleanup is to hand a.offset to TryParse directly as the out argument. That only compiles if offset is a field and not a property, because C# does not accept a property as an out argument. It also needs `a` to be a real variable: a class instance, or a struct held in a local. A struct copy returned from an indexer or property will not do. The code already writes a.offset = f and a.High = ..., which points to a mutable local, but I still need to check the declaration of offset on the item type before touching all sixteen sites. If it turns out to be a property, this approach is not possible and the temporary has to stay.

Behaviour should not change at all. Single.TryParse always writes to its out parameter, and on failure it writes 0. Today a bad string gives f = 0 and then a.offset = 0. Afterwards a.offset receives that same 0 directly. A good string lands the same parsed value either way. The parse still uses the current culture through the same overload, so decimal-separator handling is not affected. The return value of TryParse was ignored before and will still be ignored.

For edge cases, the guarded blocks keep their else branch, so a missing or empty key still sets the offset to 0 explicitly. In the unguarded blocks, such as the one next to the HWBin parsing and the ones that read High through Double.TryParse, an empty string fails to parse and produces 0, exactly as it does now. One block carries a comment about renaming before the memo is built. That comment concerns ordering elsewhere in the block and does not depend on this line, so it stays as it is. Removing the many `Single f` declarations also removes any risk of a later edit tripping over name clashes between sibling scopes.

Nothing outside this file should need to change, since no signature or member is added or renamed. I should just make sure I catch every occurrence. Both the str and str2 variants use the same pattern, and a leftover copy would undercut the point of making the blocks uniform.

A test should load an INI file whose sections cover each branch of the loader. It should include a normal decimal OffSet, a negative one, a non-numeric value like "abc", an empty OffSet= entry, and a section with no OffSet key at all. It should then confirm that each loaded item's offset matches what the current code produces: the parsed value for the numeric cases and 0 for the others. A second pass with a culture that uses a comma decimal separator would show that parsing still follows the same culture rules.